Background sync can silently stop when the system (often battery optimization) keeps the periodic job from running, and users get no warning. When sync is on and the last background run is clearly overdue, the app should say so at start-up and offer a way to the relevant battery settings.

`Helper.CheckBlockedBackgroundTask` is empty today. The job service stamps `Settings.LastBackgroundTaskExecution` before each sync attempt, and the job is periodic at 15 minutes. So a stamp far in the past means the system is holding the job back. I use a one-day threshold rather than a few periods because Doze and standby can legitimately delay jobs for hours, and I don't want false alarms. Checking the scheduler for a pending job would not help: a job can be pending and still never run. The check skips when sync is disabled and when the stamp is still `default`, such as on a fresh setup that has never run. An age of exactly one day does not trigger it. The positive button calls `Tools.LaunchBatteryOptimizationIntent`, and cancel just dismisses.

Because the check depends on `Settings.SyncMode`, reset login must now set it to `Disabled`. Otherwise a signed-out user with a stale mode would get the dialog, so the settings fragment changes with this, and the sync tests expect sync to be off after resetting. I still need to confirm where this check is called at start-up. A test should cover three cases. A device whose stamp is two days old gets the dialog, and its positive button opens the browser. A stamp two hours old gets no dialog. A fresh WebDAV setup gets none either.